The date field's drop-down calendar no longer lines up with the calendar popup form. The form's month calendar now goes by a different member name, but the date field still uses the old one. The project should build again, and the popup should keep its current date limits.

Before showing kalenderForm, the date field sets the popup calendar's limits. MinDate becomes the fixed MinKalenderDate, not the control's own MinDate, and MaxDate becomes the control's MaxDate. It reaches the calendar through the form's ZephirMonthCalendar member. That member has probably been renamed on the popup form to FenvitoMonthCalendar, so this access no longer resolves. I still need to confirm the new name on the form itself.

The fix is only to point both assignments at the renamed member. The bounds logic stays the same. The comment about days before MinDate being rejected when the pick is set still holds, so I leave it. I should search the project for other uses of ZephirMonthCalendar, since any I miss break the build the same way. A test should open the popup and check that the calendar's MinDate equals MinKalenderDate and its MaxDate equals the control's MaxDate.